The system diagnostics check for fiscal obligations counts unfinished CheckBox and MINI fiscal operations with its own arithmetic and wording. The release-candidate gate runs its own read-only fiscal queue check, so the two can report different results for the same queues. Diagnostics should report exactly what the release gate sees, defined in one place.

The FISCAL diagnostic check currently creates a FiscalRepository and a MiniT400Repository itself. It adds up CheckBox errors, needs-review and pending counts with the MINI needs-review and pending totals, raises a Warning when that sum is above zero, and builds its own summary and detail strings. ReleaseCandidateService has a private CheckFiscalQueuesReadOnly that starts from the same two repository calls and returns a ReleaseGateCheck. Keeping two copies means any change to what counts as "open", for example adding a new status, has to be made twice, and in the meantime the two reports drift apart. I'll make that method internal and have diagnostics call it. That also removes the only reason this file needs the NorvaFen.Data import.

Mapping severities needs care. ReleaseGateSeverity.Passed becomes DiagnosticSeverity.Pass, and every other gate severity becomes Warning. That keeps the diagnostic at most a warning, as before, even if the gate reports something stricter. The summary and details text will now come from the release check, so the wording in the diagnostic report will probably change, and I should confirm that nothing parses the old text. A test should check two cases: empty queues give Pass, and a single pending or needs-review item in either queue gives Warning with the gate's summary.